The attendance sync with the ZKTeco database has two problems. Fetching unprocessed punch records keeps calling itself as long as any records come back, even when none of them could be processed. A batch that always fails therefore recurses without end and brings the job down. Also, the queries against the attendance database only work on SQL Server, so the sync fails when the configured data provider is a different one. I want the sync to stop once a batch makes no progress, and to run on whichever provider the application is configured for.

Today `WorkCheckRecordProcess` walks the rows it is handed. For each row it runs the inserts and skips ahead when `code.Code < 0`. Otherwise it sets `Flag=1` on the record in `HR_WorkCheckRecord` and, if `IsAutoExpress` is on, does the extra work. It returns nothing. Both `GetWorkCheckInfo` overloads query for unflagged records, call the processor, and then call themselves again: one with no argument, one with `ID + 100`. The only way the recursion stops is an empty or null result set. If every row in a batch fails, nothing gets flagged. The parameterless query then returns the same rows again, and the call stack grows until it overflows.

I want the processor to report progress. It should count the rows whose flagging `UPDATE` returns `code.Code > 0` and return that count. Each overload then recurses only when the count is above zero. This is less invasive than adding a depth limit or a retry counter, and it matches the real condition for termination, which is that a round changed nothing. One edge case: a batch where some rows keep failing while others succeed still moves on. The failing rows stay at `Flag=0` and will be picked up again, and the recursion ends once they are the only ones left. I am assuming the single-argument `ExecuteDataSet` reports a positive code for a successful update, probably the affected row count. That still needs a check, because if it returns 0 on success, the sync would stop after the first batch.

The second issue is that `ExecuteDataSet(string, ref DataTable)` builds `SqlConnection`, `SqlCommand` and `SqlDataAdapter` directly. I'll create the connection and adapter through `DataSource.Factory`, get the command from `conn.CreateCommand()`, and keep the same `ConnectionString`. That way the attendance database goes through the same configured provider as the main data source. For this to work, `Factory` in the data-source class has to become public, since it is private today. I'll also look at any other direct `Sql*` usage in the file that the sync path touches.

A test should set up an attendance database on the configured provider and point the sync parameter at it. It should insert a pending punch record, run `AutoRun`, and check that the machine, its area, the allowed employee and the processed record all show up on both sides. A second case should make record processing fail and confirm that `GetWorkCheckInfo` returns instead of recursing.